The congregation view model keeps the shared congregation data (UI strings, settings, config, the congregation itself, the people lists) in a member called `bhde`. Nobody can tell from that name what it holds, and it is used in nearly every export, import and dialog path across the view model's files. Anyone reading or changing those paths has to look up what `bhde` means. The member should have a name that says it holds the congregation's data. Everything it feeds, from messages and file names to importers and helper calls, must behave exactly as it does now.

Right now every method in this part of the congregation view model reaches the shared data through `bhde`. The person export reads `bhde.ProgramUI.NoPersonsSelected` when no persons are chosen. It also builds its default file name from `bhde.Settings.ShortDateFormat` and `bhde.Congregation.Name`. The circuit archive export takes its labels from `bhde.CongregationLanguageUI` and `bhde.ProgramUI`, and reads `bhde.Config.ExportKey` and `bhde.Config.ExportPassword`. The success dialogs after each save use `bhde.ProgramUI.SavedSuccessfully` and `OpenNow`. The nested helper classes get at it through their back-reference, as `ViewModel.bhde`.

There is no bug here. The problem is that the name is opaque. The object carries UI text, settings, config and congregation records, and `bhde` says none of that. The name `congregationData` says what it is, and it reads naturally at every call site, as in `congregationData.ProgramUI.Error` or `congregationData.Congregation.Name`.

I could add a well-named property that forwards to `bhde` and move callers over bit by bit. That leaves two names for one thing, so I won't. I could also hoist a local `ui` variable everywhere, the way the PIN dialog block already does with `var ui = ...ProgramUI`. That only shortens code; the field keeps its opaque name. So I'll rename the member itself and update every reference in one go. That way the compiler catches any use I miss.

The references are spread across several partial files of this view model. This file has the person export, the circuit archive, the speaker export and the nested closures. Other files have the MultiTerr address import, the CLM schedule export and the public talks import. The declaration of the member also has to change, wherever it lives. Some of the uses are easy to overlook. `ViewModel.bhde` inside `ShowError` and inside the builder that calls `TerritoryImporter2.ImportAddressesFromCsv` both depend on the member staying reachable from nested classes. The lambda passed to `Task.Run` hands the member to `DataImporterMultiTerr.ImportTerritoryAddressesFromMultiTerr`. Calls like `HelperMethods.SaveOpenImportLog` and `CreatePublicSpeakerCongregation` take it as an argument. The rename only touches the name at these sites, so what gets passed stays the same object. Behaviour stays the same as long as I change nothing but the identifier in each expression. The `StringResolver.GetString` calls, the `Replace('/', '-')` on the date, and the key length check all stay exactly as they are.

The compiler won't catch everything. If any XAML binding, `nameof`, or reflection refers to `bhde` by name, it would break silently at runtime. Several dialogs are created with `DataContext = this`, so I need to search the views and bindings for the old name before I'm done. I also need to check whether the same field name is declared on a shared base class used by other view models. If it is, renaming it here means renaming it in those too, which is probably part of this same sweep.

For testing, a clean build is the main check, because any leftover reference fails to compile. After that I want the existing export and import paths to produce identical results. The person export file name should still be date, separator, congregation name, separator, count. The "no persons selected" message should still appear for an empty list. The archive export should still show the export-failed message on a bad key. The MultiTerr import log should still save with the same title. A quick search for the old identifier across code and XAML, with no hits, pins down that the rename is complete.